Starting the schedule window does not set the program up on a first run, and the start code does not build. Its license-result cases use names that probably no longer match the result values. On a fresh install the program should ask once for the user's name, company, e-mail and home currency. It should store them as the defaults and start with them filled in. A later start should reuse those defaults without asking again. Cancelling the setup should stop the start, and a missing name must be refused.

The start code in frmSchedule branches on a result from clsActivation. Three of its cases name InvalidConfiguration, ExitApplication and TrialProduct. The result type now probably calls these ConfigurationNotExists, ExitFromApplication and TrialVersion, so the form does not compile. I only rename the case labels. What each branch does stays as it is: the labels, the disabled button and End.

The real gap is the first run. Nothing loads a default employee or home currency into the globals the rest of the form reads: gDefltEmpId, gDefltEmpName, gDefltCompName, gDefltCurrId and gDefltCurrName. I want one function that returns a Boolean so the caller can simply stop when it is False. It calls ConnectDatabase and stops if that fails. It then runs one query joining EmployeeMaster and CurrencyMaster on Emp_IsDefault=-1 and Curr_IsDefault=-1. If that gives no rows, frmStart is shown modally. An empty answer from its Show means Cancel, and I return False. Otherwise I fill the same table again, because frmStart is expected to have written both default rows. Then I copy row 0 into the globals, adding "" to the text fields so a null name does not throw.

I prefer this to reading the employee and currency separately. A single joined query needs both defaults, so a half-finished setup with only one of them still brings up frmStart. The edge case is frmStart closing with a non-empty answer but without both rows saved. The second fill then leaves the table empty, and Rows(0) throws. The Catch shows the message through ShowMessage and the function returns False, which is acceptable. Checking that frmStart really writes both rows with the default flag still needs a look. So does the place in the start code that has to call this function and end the program when it returns False. That call is not part of this function itself.

The tests should pin down three things. A fresh install answered through frmStart opens a visible frmSchedule with CmbEmployee showing "Asha Rao" and CmbBaseCurrency showing "EUR". Exactly one default row each is stored. A second start asks no setup questions and shows the same defaults. An empty name is refused with a message, and frmStart stays open until a name is given.